The platform sign-in that the editor fakes is currently set up by hand in a test rather than by the platform installer. The installer should own this as an editor setting: when it is on, it signs in a fake platform user with a configured id. The Boot program should also be able to request it from the command line, so editor, test and program runs all follow one path.

Today the home-screen test assigns Social.Active = new FakeSocial(true, "gp-7") itself, before it builds the Boot scene. The PlatformInstaller prefab's InstallBindings only activates PlayGamesPlatform and binds IPlatformService to SocialPlatformService. So the fake user exists only because the test put it there, and nothing about it belongs to the installer. I am moving that step into InstallBindings behind two serialized fields, _authenticateFakeEditorUser and _fakeUserEditorID. The installer then sets Social.Active after activating Play Games and before binding the service.

I set Social.Active only when the flag is true, so the real path stays as it is. The test stops touching Social and instead sets both fields on the prefab instance with TestFields.SetField, then calls InstallBindings itself. The Boot program gets a --fake-platform-user option that writes the same two values into Placeholders.Values, as the inspector would. That means Values has to become internal. The test should still confirm that gp-7's other account is offered on the home screen, now coming through the installer's setting.